The ApertureUtilities helpers have short opaque names such as aav, aba, abg and acd. Several of these names are reused as overloads for unrelated jobs: aav selects an aperture, selects a dormer, fits a round opening, computes a maximum width and builds a window sill. ApertureEditor2 and the command classes call them, so nobody reading a call site can tell what it does without opening the helper. Each helper should get a descriptive name that matches its documented purpose. Every caller should use those names, and behaviour must not change at all.

ApertureEditor2 is a thin facade. SelectAperture, both ReduceValueForDWFFMax overloads, CalcDepthAndWidth, ReduceDepthForDWFFMax, the step-through-apertures method, DeleteCurrentDWComponent and DeleteRoofDormer each forward straight to an ApertureUtilities helper. Those helpers are named aav, aba, abg and acd. Overloading is the only thing that tells them apart. One aav(Aperture, bool) selects, another aav(six args with outs) fits a round opening, and a four-arg aav returns a maximum width. The four-arg aba returns a maximum depth, while the parameterless aba returns the current roof element and aba(Aperture) deletes an aperture. This only compiles because the parameter lists differ, and it makes call sites unreadable.

The doc comments on the helpers already state what each one does, so I take the new names from them. The names are SelectAperture, SelectRoofDormer, SelectWall, DeleteAperture, DeleteCurrentAperture, GetCurrentRoofElement, DeleteCurrentRoofDormer, RemoveRoofBevel, ClearRoofBevels, ShowRoofDormerView, CloseRoom and StartDefiningCorridor. The sizing helpers become GetMaxApertureWidth, GetMaxApertureDepth, FitRoundAperture and CreateWindowSill. I could leave the old names as forwarding aliases, but that keeps the confusing overload set alive. The helpers are internal plumbing, so a straight rename with every caller updated is cleaner. I am not renaming ApertureEditor2's own methods like ReduceValueForDWFFMax, because those are its outward surface and may have other callers.

The risky part is overload resolution. Because aav and aba stand for several different methods, I have to check the argument list at each call site before choosing the new name. In the facade, the four-argument call that returns a double maps to GetMaxApertureWidth. The call with width, depth and two outs maps to FitRoundAperture. ReduceDepthForDWFFMax's aba maps to GetMaxApertureDepth. The same mapping applies in the aperture fitting code elsewhere, where the round branch, maxDepth and maxWidth each call a different one. The other callers also need updating: the delete commands, the select and view commands, the surface-view action, the window-sill creation, and the roof bevel or dormer delete logic. There are probably more callers in files I still need to check.

Nothing should behave differently, so the tests should show equivalence rather than new behaviour. Selecting via the facade should still make the aperture current. Stepping through apertures should still wrap around. ReduceValueForDWFFMax and ReduceDepthForDWFFMax should return the same limits as before for a fixed pair of faces. Deleting the current aperture and the current dormer should still be undoable.